When I change the COM port settings from the toolbar while a serial link is open, the link stays open after I press OK, still using the old port and parameters. The new settings are saved to PROTOCOL.INI, but nothing takes effect until I disconnect and reconnect by hand, and it looks as if the change went through. Saving COM port settings should close any open serial link so the next connection uses what was just saved. The tests should check this: they should open a link first and confirm it is closed after the dialog is confirmed.

After the toolbar's COM設定 opens FrmBaseInfSet2, FrmMain follows the same rule as the LAN dialog. If G_IF_SUBFORMRESULT is set, it clears it, checks IsOpen(), and if the link is open and BtnRSClose is enabled it calls BtnRSClose.PerformClick(). The existing test COMPortSet_BothMenus_SavedAndReadAtNextStart_DataLength9Refused never opens a link. It starts a plain main form, so it proves that the INI values are written and read back and that data length 9 is refused. It never exercises the close path.

The weak point is PerformClick. A WinForms button only raises Click through PerformClick when it can be selected, which means it must be visible as well as enabled. So the guard on BtnRSClose.Enabled is probably not enough, and the close can silently do nothing while the link stays open. Calling BtnRSClose_Click(BtnRSClose, EventArgs.Empty) directly still goes through the button's handler, so the disconnect follows the normal path with its UI updates. This avoids the selectability check. I prefer this to calling DoCloseProc directly, because the handler is what a user's click would run. I keep the Enabled check so a disabled close button still means there is nothing to close this way.

The other block that shows FrmBaseInfSet2 with ShowDialog, Disposes it and then handles the serial close leaves G_IF_SUBFORMRESULT as the dialog set it. A stale result could make a later, unrelated dialog check think settings had just changed and close a link for no reason. I reset it to 0 right after Dispose, which matches the "clear the result first" rule the other handler states. The edge cases: no link open, where IsOpen() is false and nothing happens; the dialog cancelled, where the result is not set and nothing happens; and the data-length-9 refusal, where the dialog stays up until valid input is accepted.

For the test, I start a main form set up for serial, connect through 接続ToolStripMenuItem and assert that SerialPortBeLinks.IsOpen is true. Then I run the dialog with the pty device selected. I keep the check that "入力データが間違っています。" is the only message, assert that IsOpen is now false, and keep the INI checks for COMPORT, BAUDRATE, DATABITS, PARITY, STOPBITS and GOUKKINO, plus the check that the next start reads them back. The name and comment change to say that the open link is closed.

I drop RS232CIni_RoundTrip_ParityIndexStopBitsCountUnitNo from this class. IniRulesTests already has a test described as reading PROTOCOL.INI as FrmBaseInfSet2 writes it: PARITY as the list index, STOPBITS as the count, and GOUKKINO. That is where parsing rules belong. Keeping a second copy here, with its own FrmBaseInfSet2 instances shown outside any main form, adds setup without adding coverage. The dialog-level round trip is still covered by the COM port test above.